When a WLAN notification arrives, the handler describes the first wireless interface it finds, which may not be the one that raised the event. On machines with several adapters the SSID and details reported are wrong. It should describe the interface named in the notification.

Right now the handler takes client.Interfaces, enters the foreach, reads CurrentConnection.wlanAssociationAttributes and the dot11Ssid from whatever interface comes first, and then breaks. The existing comment already admits that this may not be the interface behind the notification. With one adapter it works by luck. With two or more, the output can describe the wrong adapter, or fail if the first adapter has no current connection.

The notification data carries interfaceGuid. The narrowest fix is to skip any interface whose InterfaceGuid does not match it, keep the loop and the break, and correct the comment. I could look the interface up some other way, but matching inside the existing loop keeps the flow the same. If no interface matches, for example because the adapter was removed, nothing is described. A test should use two interfaces and check that the second one's SSID is reported when its GUID is in the notification.